When a parent-find track in a cutscene timeline is bound to something that is not a GameObject, such as a Camera component, playback throws a null reference on the first frame. It should log the "binding object is not a GameObject" error, skip that track, and let the rest of the timeline keep playing.

Right now the first frame sets bind_obj to playerData cast as a GameObject, and in the same step reads bind_obj.transform.parent into pre_parent_npc. When the binding is a Camera, the cast yields null. Reading the transform then throws before the following null check can log the type error and return. The early read is the whole problem; the null check itself is already correct.

I will move the pre_parent_npc capture to just before SetParent onto parent_go. There bind_obj is known to be non-null, and the value is still the parent from before parenting, which pause needs in order to restore it. The alternative is guarding the existing read with a null check, but recording the parent at the moment of parenting is simpler. I still need to check whether that block can run more than once per binding. If it does, the second pass would record parent_go as the "original" parent.

The test binds a camera-parent-find track to cam_a. It should pin down that exactly that one error message is logged, that the other tracks still parent npc and cam_b and toggle the cameras, and that restoring the parent on pause still works.